In StandardFontMetrics, the table of the standard PDF font base names, such as "/Helvetica" and "/Times-Roman", is called optionsMap, which says nothing about what it holds. Give it a name that describes its contents, so the font code that uses it reads clearly.

The static array holds the slash-prefixed base font names of the standard faces, indexed by face number. The widths table is sized from its length, and other code reads it in three ways. It looks up a Type1 font's BaseFont with Array.IndexOf to decide whether the font counts as standard. It writes the BaseFont entry when building a standard font dictionary. It strips the leading slash with Substring(1) to get the bare metrics name. The name optionsMap hides all of this. I'll rename it to BaseFontNames. This is a plain rename, with no change to the contents, order or type, so face indices still line up with the width and metric tables.

Every reference has to move with it, namely the width-table sizing here and the uses in the graphics font code. Since the field is internal, the compiler will catch any use I miss. Other fields in the class, such as timerID, currentVersion and captionPosition, have similarly unclear names, but I'm leaving them for a separate step. Existing font tests should still pass unchanged.